When the debrief viewer asks for a session that has no activity file yet, recovery has to build that file. Today recovery fails if a recording is still open (it has no end time) or if the Windows-only key-frame library is not available for the snapshot. The viewer should still get a recovered SimulationActivity.xml that names the recording, even with no snapshot.

Recovery writes the event log from the database comments and then calls AddSnapshot for "Snapshot.jpeg". The snapshot step depends on the key-frame library dramevanKeyFrames.dll, which exists only on Windows. Without it the call throws DllNotFoundException, and the recovery never gets to return true. Separately, when the activity XML is built, each recording's File element takes its End from recording.EndTime.Value. For a recording that has started but not stopped, EndTime is null, so .Value throws. That happens in both branches, the one that creates a new file element and the one that adds to an existing one.

My fix is narrow. I catch only DllNotFoundException around AddSnapshot and log it through LoggerManager.LogException, so the session is recovered without a snapshot. Any other snapshot failure still propagates. I don't want to skip the snapshot outright, because on Windows it should still be produced. For a missing end I fall back to StartTime, which gives a zero-length File element instead of dropping the recording, so the viewer still sees it. The test should start a recording and not stop it, delete its files, then ask the catalog for SimulationActivity.xml and check that the file contains a File element.